The generated component extensions produce Replace and Remove accessors, and sometimes a has-check, for every component, even when the game never calls them. This bloats the generated API and autocomplete. Members that nothing uses should no longer be emitted, so that each extension offers only what the code actually uses.

Right now the generator writes the same member set for every component inside the extension(Entity entity) block. That set is a getter, a has-property, an Add method, a Replace method that calls entity.ReplaceComponent, and a Remove method that calls entity.RemoveComponent. For HeroUnitComponent that means ReplaceHeroUnit and RemoveHeroUnit exist, and probably nothing in the project calls them. The cause is that emission is unconditional rather than driven by usage. So I'll change the output to drop unused members per component. Here heroUnit, hasHeroUnit and AddHeroUnit stay, and ReplaceHeroUnit and RemoveHeroUnit go.

The decision has to be per member, not one rule for all components. Some components, such as Speed, Resource, FingerSet and MageAnimation, lose their has-property too. Others, such as HeroUnit, Enemy and Damage, keep theirs. Every component extension changes, though not all the same way, and must be regenerated together. Before removing anything I still need to check that no system or test calls ReplaceHeroUnit or RemoveHeroUnit. A compile of the full project is the real test, and it should pin down that no removed member is still referenced.